The column-letter conversion in toColStr wraps expressions that are already integers in redundant (int) casts. This makes the arithmetic harder to read and may trigger analyzer warnings. The casts should go, and the returned column strings must stay exactly the same.

toColStr takes an int column number. Above 26 it builds two characters, a high letter from (s - 1) / 26 offset by cOffsetInt2ColStr minus one, and a low letter from (s - 1) % 26 offset by cOffsetInt2ColStr. Otherwise it builds one character from s plus that offset minus one. Every one of these expressions is first cast to int and then to char. The operand s is int, and the offset is probably an int constant, so the inner (int) does nothing. I'll confirm that constant's type before dropping the cast. If it turned out to be a char, the sum would still promote to int, so the cast is harmless either way.

I'm keeping the char casts, the branch on s > 26, and the integer division and modulo, so behaviour should be identical. The same cleanup fits POINTS_TO_TWIPS, where (int)i is applied to an int. A test should pin down 1, 26, 27, 52 and 53, the values around each boundary.